The domain contact panel stores the return value of each contact operation it runs (sending auth info, update, create and transfer) in a local string that is never read afterwards. These dead locals produce warnings and suggest that the returned text matters, when the panel actually relies only on the command result and on exceptions. The panel should call these operations without keeping values it ignores. User-visible behaviour must not change: the same requests are sent, the same success message and order notifications appear, and errors are handled the same way.

In the contact panel, the send-auth-info handler, the update and create branches of the save handler, and the transfer handler each call a method on App.api and assign its string return to a local named result. None of these locals is ever read. The handlers judge the outcome through the commandResult out parameter and the surrounding try blocks: send-auth-info shows "Auth info was successfully sent." only when Settings.Default.ErrorMessageBoxes is on, and transfer calls App.FireOrdersChanged once App.UserConfirmOrder approves it.

The assignments therefore do nothing except raise unused-value warnings and imply that the returned string is significant. I will drop the assignment and keep each call as a plain statement. I considered changing the code to actually use the returned text, for example by showing it in the success message. That would change what the user sees and add meaning the panel never had, so I am not doing it. Callers can also ignore a return value without discarding it explicitly, so writing a discard is unnecessary. If the API methods have been or will be changed to return nothing, this same edit is also the one that keeps the panel compiling. I should confirm the current signatures on SynchronizedAPI.

The arguments stay exactly as they are. That includes the long argument lists for update and create: a blank or whitespace notify e-mail is sent as null, String.Empty goes in the fixed position, and update sends textBoxAuthInfo while create sends name and organization. The commandResult variable is declared before each try, so it is still filled whether the call succeeds or throws. Exceptions still reach the existing catch blocks, so error reporting is unchanged. No other part of these handlers depends on the removed locals.

Tests should cover the behaviour the panel depends on rather than the deleted variables. That means a successful contact create yields a successful result with its code and status-bar flag, a failing command still throws APIException after filling the command result, and the result is announced through CommandExecuted. Because the panel changes nothing observable, a build with no new warnings and the existing API tests passing should be enough.